The test setup that builds the online room state canvas has no speaking wave behind the viewer's own icon. The view has a wave to fade in when the local viewer starts speaking and to hide again when they mute. Add it to the fake canvas so the tests can check that it shows while the viewer speaks and goes away on mute.

This fixture code builds the OnlineRoomStateCanvas prefab by hand. It creates a UI root and an icon row with a HorizontalLayoutGroup. It wires the row into OnlineRoomStateCanvasView's "functionIconLayoutRoot" field through VRMeetingStart.Wire and registers the result under "UIPrefab/OnlineRoomStateCanvas". The view probably expects a "selfSpeakingBackground" object as well, and the built canvas has none to give it. I want the viewer test to raise VoiceChatLocalPlayerStartedSpeakingEvent and see the wave become active, then call OnMuteButtonClick and see it go inactive. For that, the wave has to exist under UIRoot with a findable name.

I create a RawImage named "SelfSpeakingBackground" as a child of the UI root. Its material uses Shader.Find("UI/Default"), so there is a material whose properties the view can fade. I leave it inactive, since the wave should only show while the viewer speaks. I wire it with the same Wire helper used for the icon row, so no other wiring is needed. The test looks it up by the path "UIRoot/SelfSpeakingBackground". It should pin down two things: the wave is active after the speaking event, and it is inactive a few frames after the mute click.